The TLS extension parsing code is hard to read because its locals carry single-letter names. The ALPN branch builds its result in `s`, counts down the list length in `n` and holds each entry length in `m`. The identifier-list reader and `GetSignatureAlgorithmNames` use `n` and `s` the same way. The comments then have to explain what these letters mean. I want names that say what each value is, with comments that match, so the byte-counting logic can be reviewed quickly. Parsed results must stay exactly the same.

Today the ALPN branch reads a two-byte total length into `n`. For each entry it reads a one-byte length into `m`, appends the decoded name to `s` with a comma before every entry except the first, and subtracts `m + 1` from `n`. The method that fills `alElements` reads a two-byte byte count, halves it to get `n`, and reads that many two-byte identifiers. `GetSignatureAlgorithmNames` does the same halving and appends each scheme name with a trailing comma into `s`. If `s` is not empty, it strips the last character with `StringHelper.SubstringBetween`; otherwise it returns "". The logic is correct as far as these methods go. The problem is only the names. `n` means a remaining byte budget in one place and an entry count in another, and the comments carry that meaning.

I am doing a pure rename. In the ALPN loop, `n` becomes `remaining`, `m` becomes `length` and `s` becomes `protocols`. In the two list readers, `n` becomes `count`, and `s` becomes `names` in the signature method. I also considered rewriting the string building, for example collecting into a list and joining. That would change more than naming and would risk small differences in the output, so I am keeping the concatenation and the trailing-comma strip as they are.

The comments that mention `n` need updating in the same pass, or they will refer to a variable that no longer exists. That covers the note on the length budget and the "h2" example, which should say that `remaining` drops by 2 + 1. The warning about totals that do not match the entries stays accurate after the rename. Changing how the loop handles those totals would be a separate change and is not part of this one. All the renamed locals are method-local, so callers are unaffected.

Tests should confirm that output is unchanged. An ALPN payload with a total of 3 and "h2" should give "h2". Two protocols should give a comma-joined string. A signature list should give names with no trailing comma, and an empty list should give "". The identifier reader should return the same count and values.